This is a cleanup pass over the gameplay scripts. They have picked up compiler warnings and noise: locals that are assigned and never read, casts on Instantiate results that add nothing, and loop variables named go that are not GameObjects. A stray leftover phrase has also ended up in a section comment. I'd like these tidied so real warnings stand out and the code reads clearly. Gameplay behaviour must not change at all.

In Refrences, RepositioningOfObjects waits 61 seconds and then stores the result of Instantiate in a local GameObject go that is never used. That gives an unused-variable warning. Calling Instantiate without keeping the result spawns the same object and gets rid of the warning. The loop in EnableJoystick names each GUITexture go, which reads as if it were a GameObject, so I'll call it texture. The section comment above JoystickTextures has a stray "gamObject1" in it, and I'll drop that.

In ShowTargetsCount, both operands of the division are cast to float. Casting the numerator alone already makes the division floating-point, so the second cast on targetCount is redundant. I'm keeping the numerator cast. Dropping it would turn the division into integer division and break the bar's fill amount. The division by zero noted in the existing comment stays as it is, because this is not a behaviour change. The clamp of the text when the count goes past targetCount also stays untouched.

Other scripts get the same treatment. Where an Instantiate result is unused, as in LevelFailListener, the cast and the local go away. Where the argument is typed GameObject, the generic overload already returns a GameObject, so the cast or "as GameObject" can go, probably in HurdleEffectController and LevelsDevelopment; I still need to check how those fields are declared. Resources.Load returns an Object, so in LevelExitListener the cast has to stay. There I only rename the misleading MainMenuMusic local and inline the temporary sprites. No new tests are needed. A quick play-through should confirm that respawning, the joystick toggle and the target bar behave as before.